A product saved from the product window has no composition row. Today such products vanish from the SPED/SINTEGRA export because the movement query requires one. Plain products sold or bought in the period must still appear in the export. The test fixture also needs to build products the way the product window saves them, so the tests exercise the real case rather than hiding it.

The SPED/SINTEGRA test fixture in SpedSintegraDados builds each product with its own grade (code equal to the product code). It also saves an empty ProdutoComposicao for every product, and its summary says the movement query joins grade, size, colour, CEST and composition, all inner. That extra composition row exists only to satisfy the INNER join on the composition table in joinForSped. Without it a line item drops out. A real product saved through the product window gets no composition, so the fixture hides the bug instead of exposing it.

I am making the composition join LEFT in joinForSped and keeping the Status filter in its ON clause. That way deleted compositions still never match, and a product without a composition keeps its line. I am not inventing a composition at save time, because a plain product should not carry a fake row. Grade, size, colour and CEST stay INNER, and the fixture still saves the grade, so those rows remain in place. In the fixture I drop the ProdutoComposicaoDAL save and reword the summary and the comment. After that, the existing January 2024 figures (sales 101 and 102, purchase 555) should come out the same, which shows that products with no composition now reach the export.